The variable that holds the address of whoever is making the request is named `ServerIP`. That name suggests the server's own address, which misleads anyone reading or maintaining the allow-list check. The name should make clear it is the caller's address, with no change in behavior.

Right now the method reads `HttpContext.Current.Request.UserHostAddress` into a local called `ServerIP`. Later it loops over `WhiteIPs1` and sets `IpFound` when an entry equals that value. `UserHostAddress` is the remote client's address, not the server's. So the name misdescribes what the loop compares against, and someone could reasonably think the check validates the host machine. I want to rename the local to `CallerIP` and update its single use in the comparison inside the `foreach`.

This is a pure rename. The comparison, the `break`, and how `IpFound` is set all stay as they are. The local is scoped to this method, so nothing elsewhere needs to change. It is still worth searching the file for any other `ServerIP` references I might have missed, because a missed one would fail to compile. No new test is needed beyond confirming the build succeeds and the existing allow-list behavior is unchanged.